When a Lutron area is imported as a group and then told to go to a part-open position, the group does not behave like its members: the wrong kind of command is sent, or the members don't follow. A group set to 50% should send the proper positional command for that area. Its member shades should move there, and the group's own level should keep tracking its members afterwards.

During import, each area becomes a group LutronShade, and the code then calls group.set with the name, serial, description, allLifts, allBlinds. The parameter order of set is probably blinds first and lifts second; I still need to check its signature to be sure. If so, an all-lift area is taken for a blind group and the other way round, which would explain why positional commands come out wrong. The current test only opens group 21, and a plain open probably doesn't depend on lift versus blind, so it never catches this. The fix is to swap the two arguments at this call site. Reordering set's parameters instead would risk breaking the other callers that use it for single shades.

I'll replace the test with one that drives group 22, whose members are shades 13 and 14, to 0.5. It should wait for the controller to receive "#:=22,1,50", then for both members and the group to read 0.5. Closing the right shade should then leave the group at the mean of 0.25 with state interrupted. I need to confirm that the test controller fixture defines area 22 with those two members.